The resource and materials screens fail in several ways when the network is unreliable. If the server returns nothing, the resource lookup crashes instead of showing the usual network-failure message. If the app starts offline or logged out, it still creates the local subject cache file, so later runs treat an empty cache as valid and never fetch. A failed materials search leaves the search button disabled. Later searches drop the selected press. After a new query, the page index does not match the first page. All of these should behave correctly.

I'll start with the resource lookup that calls InvokeWebGetPost with EnumApiMethod.LookSource. It reads JsonDataSubject.IsSucceed straight away. When the request fails, the helper probably returns null, and that read throws. The materials search a little further down already handles a null response by showing the NetworkConnectionFailed resource through the dispatcher and returning. I'll use the same guard here: if JsonDataSubject is null, look up NetworkConnectionFailed, show it with MessageBoxEx.TimeShow on the UI thread, and return before IsSucceed is touched. Matching the existing pattern keeps the message and the threading the same across screens.

Next is the subject cache file. When the file at address is missing, the code calls File.Create right away, before it checks m_Islogin or NetCore.IsConnectedInternet. On an offline or logged-out start, that leaves an empty file behind. On the next launch File.Exists is true, so GetSubjectHttpData never runs. I'll move the File.Create call inside both checks, just before the fetch thread starts. That way the file only appears when a fetch is actually attempted. The fetch thread and MaterialClass still start at the same time with no ordering, and I'm not changing that here. A fetch that starts and then fails can still leave an empty file. Closing that gap needs a look at how GetSubjectHttpData writes the file.

The materials search saves Subject and Grade into CollectList before the request, and later searches reuse those values. Press is sent in the request but never saved, so the next search loses it. I'll copy SelectionList["Press"] into CollectList next to the other two.

The search button only comes back after a successful load. SearchType is called once at the end of the thread body, and both error paths return early before reaching it: the null response and the !IsSucceed branch. The current comment even says the error paths leave the button disabled. I'll call SearchType just before each early return and update that comment. The success path already calls SearchType from the worker thread after queuing dispatcher work, so calling it from the same thread on the error paths keeps the same context.

For paging, a fresh query sends an empty showCount to get the first page, and the paging methods send an offset. subjectPageIndex and OnlinePageIndex are reset to 1 after a new query. That is probably off by one against how subjectPage and OnlinePage turn the index into an offset, so the first "next" can skip a page. I'll reset both to 0, and I'll check the paging methods to confirm they treat 0 as the first page. Both indexes have to change together so the materials and online courseware pagers stay consistent.

Tests should cover five things. A null LookSource response shows the network message and does not crash. Starting offline or logged out with no cache file leaves no file behind. After a failed or null materials search, the search button is usable again. A second search keeps the chosen press. After a new query, the page index is 0 and the first next-page request asks for the second page.